When a component's height or diameter is empty, the computed volume is still filled in. It uses whatever shared height or diameter was left over from an earlier element, which may be 1 after some other adapters ran. The result is a plausible-looking but wrong number. The volume should stay empty unless both height and diameter are present for this element.

Right now the adapter always writes Name_Volume. It computes it as LouTiBhsAdapter.HeightDepth times π times (LouTiBhsAdapter.Diamete / 2) squared. When height is empty it only adds an empty Name_Height entry. When diameter is empty it only sets Name_Diameter to "". Neither branch touches the shared static fields, so the formula picks up stale values. The existing comments already admit this: HeightDepth comes from the previous element, and Diamete may be 1 if BN, BBK or BT ran before. Those values belong to other elements and mean nothing for this one.

Resetting the static fields to zero in the empty branches would give a volume of 0. That is misleading, and it could affect the other adapters that share those fields. Instead I'll guard the calculation on the element's own height and diameter strings. The volume is computed only when both are non-empty, and otherwise Name_Volume is set to string.Empty. The comments in both empty branches need updating to match. A test should cover four cases: h = 1500 with d = 1000 still gives about 1.178, empty height gives an empty volume, empty diameter gives an empty volume, and an element with empty values processed after a populated one does not inherit that earlier volume. The CallBack calls that follow stay as they are.